The registry helpers GetSettingUsed and WriteSettingUsed each keep an extra exception variable. The catch block only copies the caught exception into it and then shows it. This adds clutter and invites confusion about what it is for. The error display and the false return should stay as they are, with the redundant variable gone.

Right now both GetSettingUsed and WriteSettingUsed declare a local System.Exception regEx initialised to null. Inside catch (System.Exception ex) they assign ex to regEx, pass regEx.ToString() to MessageBox.Show, and return false. Nothing else reads regEx, so it is only an alias for ex. The clean fix is to drop the declaration and show ex.ToString() directly. I could instead widen regEx's use, for example by logging it after the try, but nothing calls for that. The user-visible behaviour stays the same: the same exception text appears in the message box, and the method still returns false.

The same pattern shows up in sibling classes, and I probably want to clean those at the same pass. That means a second copy of these two methods, plus the antenna-settings writer that uses error2. For tests, I want to pin down two things when registry access throws. First, the caught exception's text is still what gets displayed. Second, each method still returns false.